When an ICS declaration with a carrier is converted, the carrier supporting document at slot 1 can fail with an index out of range if the goods shipment has no supporting documents yet. The slot should always exist before it is filled in, so conversion succeeds whatever number of documents is already there.

Right now, when ics?.Carrier?.Oid is set, the code checks whether hraisi1.GoodsShipment.SupportingDocument has fewer than 2 entries and, if so, adds exactly one new HRAIS2I1SupportingDocument. Then it writes to index 1 (Seq = 2, Type = the RDSupportingDocumentType with Code "7REG"). That only works when the collection already holds at least one entry. If it starts empty, one add brings the count to 1, and indexing [1] throws. Turning the single `if` into a `while` pads the collection until index 1 exists, whether it starts with zero or one entry. I don't need any other padding logic. When there are already two or more documents, nothing is added and slot 1 is overwritten as before.

One side effect: with an empty collection, slot 0 becomes a blank document with no Seq or Type set. I should probably check whether another part of the code fills slot 0, or whether an empty entry is acceptable when serialised. A test should cover a carrier-bearing ICS with zero, one and two existing supporting documents. In each case it should assert that no exception is thrown and that the document at index 1 has Seq 2 and type 7REG.